Two launch-time problems need fixing. Version comparison breaks once any part of a version number reaches 10, so update checks can go wrong. The image cache, once it has expired, is cleared again on every launch afterwards, which throws away freshly downloaded images. Versions should order correctly, and an expired cache should be cleared once and then start a new period.

The version-to-number helper weights each dot-separated part by a power of 10 based on its position. That only works while every part is a single digit: "1.2.10" comes out the same as "1.3.0". I will weight the parts by 1000 to the power of (2 − i) instead. This keeps plain integer comparison and supports parts up to 999. It assumes at most three parts; a fourth part gets a negative exponent and is cast to 0. The major part has to stay small enough to fit in an int.

For the cache, the code clears it once diff.Days is greater than 1 but never resets the stored date, so the cleared state repeats on every later launch. After ImageCache.ClearCache() I will save today's date under "image_cache_created_date" with LocalStorage, formatted as "yyyy/MM/dd". I still need to check that this key and format match what prevDate is parsed from. Tests should pin down that "1.10.0" sorts above "1.9.9" and that a second launch no longer clears the cache.